Several ParamTab handlers in Apps.XmlParser keep the tab's owning root in a local named with the verbatim identifier `@interface`, written as `IOwner@interface` with no space. It reads like a keyword and hides the variable's purpose. I want a clear, descriptive name, with behaviour left exactly as it is.

This handler gets the top base node. If that node is an AlgorithmTabRoot, it stores it as an IOwner. When that owner and its Owner are non-null, it casts Owner to VmModule and searches Inputs, then Outputs, for ExtraParams[0]. The local holding the root is called `@interface`. The C# escape makes the keyword a legal name, but it tells a reader nothing, and `IOwner@interface` with no space looks like a typo. I'm renaming it to `ownerRoot`, because it holds whichever root owns the module. That name fits the other handlers too, where the local can also hold a ParamRoot.

This is a pure rename. The type stays IOwner, and the null checks, casts and lookup order stay as they are. The other ParamTab handlers use the same pattern, so I'll rename them all in one pass to keep them consistent. No new test is needed. The code must compile, and the existing behaviour around input and output lookup should stay green.